Reverting a field with ResetChanges gives the wrong result. After several edits it only goes back to the value held before the most recent edit, not the value from the last commit. On a field that was never changed it wipes the value to null. ResetChanges should restore the value held before the first edit since the last commit, and leave unchanged fields as they are.

Right now the value setter records `_originalFieldValue = _fieldValue` on every change that isn't judged unchanged. So after two edits the "original" is really the intermediate value. ResetChanges then assigns `_fieldValue = _originalFieldValue` no matter what and nulls the original. On a field with no recorded change (HasChanged false), `_originalFieldValue` is probably null, so the field's current value gets wiped. Both problems come from treating the original as "previous" rather than "as of last commit".

I'll capture the original only when HasChanged is still false, before setting it true. I'll make ResetChanges restore only when `_hasChanged` is set, then clear the flag and the original as before. A DBNull assignment can mark the field changed even when the value was already DBNull, and that should still restore correctly. I also need to check that the commit path clears HasChanged, since repeated saves rely on the first-change capture starting over. Tests should cover: two edits then reset returning the first value, reset on an untouched field keeping its value, and a commit followed by an edit and reset.